The camera-scan tests for the shipment list are flaky. They open the camera scanner by tapping SKENUJ and assume it opens straight away. Sometimes the app's own list check puts a dialog over the screen first. When that happens the tap doesn't reach the scanner, and the next scan step runs against the wrong state. The test then fails for reasons unrelated to what it checks. I want the tests to reliably reach an open camera scanner before each scan, so that a stray dialog no longer makes them fail at random.

Today every test that scans with the camera does a bare app.Do("tap btnSkenuj") and moves on. The first test also asserts that the result contains "[camera scanner open]". That is the only place the outcome of the tap is checked. In the other places the test sends "scan …" or "cancelscan" regardless. The summary I'm writing says a dialog from the app's list check can sit over the screen. If it does, the tap is absorbed by the dialog and the scanner never opens. Every later assertion then fails with a confusing message.

I want one small helper that taps SKENUJ and looks at the returned screen text for "[camera scanner open]". If the marker is missing, it calls app.Reset() to get rid of the dialog and taps again. I'll put a hard cap of three retries on it so a real regression can't hang the suite. The helper returns the last tap's output. That way the first test can still assert on the marker through it, and a genuine failure still surfaces there. I'd rather do this than add a fixed delay or a blind Reset before every tap. A delay doesn't guarantee the dialog is gone. An unconditional Reset adds churn where nothing is wrong, and it might disturb state set up just before, such as the chosen menu item. I'm assuming app.Reset() dismisses such a dialog without leaving the current screen. That matches how the loop test already uses it between codes, but it still needs a look against the dialog in question.

Edge cases: when the scanner opens on the first tap, nothing changes apart from going through the helper. If it never opens within the retries, the caller gets the last output. In the first test the Contains assertion then fails clearly. Elsewhere the following scan assertion fails, as it would today. The helper can't tell a dialog from some other reason the scanner doesn't open. It just retries, so the cap matters.

Every "tap btnSkenuj" that precedes a scan in this file has to go through the helper. That covers the list test, the goods-change loop, and both spots in the photo-then-change test. The tests keep asserting what they did before, and only in the first test does the helper's result pin down that the scanner is actually open.